The unlock requirements, including the total-star requirement, do not build cleanly against the reorganised campaign code. Inside them the short name ChangeType does not reach the campaign-wide change enum. They also import reward and scriptable namespaces they no longer need. The requirement classes should compile and refer to the correct change kinds.

TotalStarRequirement declares a file-level alias, ChangeType, pointing at CampaignGlobalChangeType. There is also a namespace named ChangeType inside Assets.ExternalAssets.DorlaVia.CampaignSystem. When the compiler looks up ChangeType from inside the UnlockRequirement namespace, it searches the enclosing CampaignSystem namespace before it reaches the compilation-unit alias. It finds the namespace there, so uses such as ChangeType.TotalStars probably fail to resolve. The fix is to move the alias inside the UnlockRequirement namespace block, where the lookup finds it first. I do not want to rename every use to the full enum name. The alias keeps the class body unchanged, and MatchUnlockRequirement follows the same pattern with CampaignMatchChangeType.

The imports for AdditionalRewards, Data.AdditionalReward and Objects.Scriptables look unused here. Rewards now seem to live under the Reward and ConditionalReward namespaces, so I drop those imports. The other unlock requirements may still need a look. The check is that the project compiles, and that ChangeType members used in this file map to CampaignGlobalChangeType values such as TotalStars.